GS1-128 barcodes on printed labels do not scan as proper GS1 when the data holds application identifiers in parentheses, such as "(01)…". The parentheses seem to be encoded as literal characters instead of being read as AIs. Labels that need a running item number cannot use it as a barcode's data source. A UPC-A sales-price field with no value can also crash label generation. All three should work so labels print and scan correctly.

In the "gs1" branch, a Barcode128 is built, the loop over the data source fills in Code, and only afterwards is CodeType set to Barcode.CODE128_UCC, next to StartStopText and the checksum flags. A comment in a sibling renderer says CODE128_UCC is what lets iText read AIs written in parentheses inside Code. So that parsing probably happens when Code is assigned. In that case it never runs here, because the type is still plain Code 128 at assignment time. I will set CodeType right after construction, before any Code is assigned. Setting Code a second time after changing the type would also work, but that is easy to forget. Setting the type first keeps the intent in one spot. The same ordering bug exists in the other label renderers, so each of them gets the same move.

In the branch that picks a value by datasourcetext, I am adding "itemincrement" next to "routingno". It takes the current labelincrement, so a label can carry its running position.

For UPC-A, value.ToString() throws when the looked-up value is null. Convert.ToString(value) probably yields an empty string for a null object, so Trim and the Code assignment survive. Whether value is typed as object or as string still needs a check, because Convert.ToString of a null string returns null. Inside the successful TryParse branch value.ToString() can stay, since parsing succeeded there.

Tests should check three things. A GS1 code with "(01)" comes out with FNC1 and without literal parentheses in the bars. "itemincrement" produces the label's index. A null sales price no longer throws.